The database engineering service source file imports several namespaces that nothing in it uses anymore. These stale usings clutter the header and add false dependencies on parser utilities, the model engine and message factories. They should be cleaned up without changing any behaviour.

The file's using block pulls in the parser utility namespace, the collaboration model core engine namespace, the messageID factory namespace and the rose core user messages namespace. As far as I can tell, none of the types in this file come from those namespaces anymore. The remaining usings, such as the parser namespace itself, the core engine, messageID and util, still look necessary. I'll drop only the four that appear dead and leave the rest in place.

The risk is a type that resolves only through one of the dropped namespaces, or an extension method that is picked up implicitly. A name clash could also shift, for example between the two engine namespaces. Removing the model core engine using should make any ambiguity go away, not cause one. Still, I need to build to confirm nothing breaks. The compiler is the real check here, and no new test is needed because runtime behaviour does not change.